Several scripts carry casts that do nothing, like wrapping a `Resources.Load` result in `(Texture)` and then applying `as Texture2D`. Others cast to `Vector2` or `float` where the conversion is implicit. This clutters the code and triggers redundant-cast warnings. The goal is to drop these casts without changing behaviour.

In `zoomshine`, the texture assigned to `zom.renderer.material.mainTexture` depends on `tpe`. Today it is produced by `(Texture)Resources.Load(...) as Texture2D`. The `(Texture)` cast runs first and then gets overridden by `as Texture2D`. On top of that, the explicit cast throws if the loaded object is not a `Texture`, while `as` alone would just give null. Loading the assets under "tex/ambient/gum_effect_zoom_cut" and "gum_effect_zoom_el" should yield `Texture2D`, so for these assets dropping the `(Texture)` probably changes nothing, and `mainTexture` accepts a `Texture2D` directly. I keep the `as Texture2D`, so the result type is the same.

The same cleanup goes through the other scripts. `wtrace` gets it for `tu.texture()` and `mask`, `level_select` and `sprite` for the Vector3-to-Vector2 conversions, and `spike_death_cutter` for `(float)q`. In `sprite` the `c_ny` variable is never read in the part I'm touching, so I drop it, though I'll check the rest of that block first. No new tests are needed. A check that both `tpe` branches still load non-null textures is enough.